When the resolving office is identified by the code "MCC", document generation does not take the branch meant for that office group. That branch covers "15", "62"/"ILO", "40"/"MCH" and "20"/"MCT". "MCC" is probably the alphabetic pair for "15", so those documents get the wrong sumilla and receiving post and need to be handled like the others.

The branch chooses the sumilla text and the receiving post from `dependencia_resolver.IdDependencia.Trim()`. It compares that value against pairs of numeric and alphabetic codes: "62"/"ILO", "40"/"MCH", "20"/"MCT". The first pair compares against "MMC", which looks like a misspelling of "MCC" and fits the pattern of the others. As it stands, a dependency whose id is "MCC" fails every comparison in this condition and falls through to a later branch, or to none. Only the numeric "15" works.

The fix is to correct the literal to "MCC". I am not adding "MCC" next to "MMC" because "MMC" looks like a typo, not a real code. I should still check the dependency master data to confirm that "MCC" is the code stored for dependency 15, and that no record actually uses "MMC". A test should pass an id of "MCC", including one with trailing spaces to exercise the trim, and confirm this branch runs, producing the same sumilla and receiving post as "15".